When a Hytale save is opened in the level screen, its warps do not show on the map. The save's universe keeps a warps.json that lists named warps, each with a world and X/Z coordinates, but none of them appear as markers. Users want the warps that belong to the open dimension marked on the map at their coordinates, with their names. Warps in other worlds should not appear. This lets people find their teleport points visually, the same way spawn and player markers already help.

Today MapViewModel builds its overlay layers (seed biomes, slime chunks, world border, entities, players, local player, spawn) and adds them to the map. Nothing reads the Hytale warps, even though HytaleWorld probably exposes them through a Warps collection. That collection carries an Id, a World name and X/Z per entry. So the data is there but no layer shows it.

I'll follow the pattern of CreateSpawn and CreateLocalPlayer. A static factory on MarkersLayer takes the world, the dimension and the MarkerImageProvider. When the world is a HytaleWorld with warps, it keeps only those whose World equals the dimension's DimensionId. It wraps each kept warp in a HytalePoiViewModel built from a HytalePoi, so it reuses the existing POI view rather than needing a new marker type. For any other world kind, or when Warps is null, the layer stays empty, so non-Hytale maps are unaffected. MapViewModel then needs a WarpsLayer property, the layer placed after SpawnLayer in the layer list, and its visibility tied to the general markers switch in UpdateOverlayVisibility. There is no dedicated GuiSettings toggle yet. Adding one can come later if users ask.

The test should build a minimal Hytale save on disk: a config.json, one world "default" with an empty chunks folder, and a warps.json holding "home" in default and "arena" in another world. After opening the level, exactly one HytalePoiViewModel should sit in the MarkersLayers, named "home" at (48, 20). That proves the filter by world and the coordinate mapping. I'll also wait until a HytalePoiView actually appears in the shell's visual tree, so the marker really renders.